Issue 43 has come back in another form. A storage's camera is played in an archive view, then a server's camera in a new archive view. After that, the storage's view is opened again, but with a double click in the views tree, which opens it a second time. It then no longer plays: ► does not bring the storage's pictures back. Reopening the same archive view this way should keep working, as opening it once already does. The existing issue-43 test should cover the double-open case as well.

When the view changes, отключитьКамерыВнеВида disconnects every former camera that the new view does not show. In real time, or with no view at all, "shown" means камерыВида(). In an archive view, though, the shown set is empty, so every former camera is disconnected, even one the same view still displays. For a server's camera that is intended, because an archive view keeps no live stream. A storage's camera (ВидеоВХранилище) is different. Calling отключиться on it probably cuts its link to the storage's player. When the same archive view is opened a second time, the former cameras are the very ones still shown. The storage's camera gets disconnected under a view that still displays it, and it never plays.

I won't exempt every shown camera in an archive view, because server cameras must keep losing their live stream there. Instead, in the archive case, I keep only the shown cameras that are ВидеоВХранилище. The code that follows, which builds вАрхиве and keeps storages' players in the list, should need no change. Whether a storage's player is kept already depends on whether an archive cell still shows one of its cameras.

In the test, Играть gets an optional flag that reopens the view the way a double click does. For the reopen to show the camera, the view object must hold a cell for it. So I build the ВидType first and, after добавитьКамеруВВид, add a CellType for the camera to it. Only the final storage round uses the flag. The test should confirm that the storage's frame count still rises by more than 10 within the wait after the double open.